The error pills send users to sections that no longer exist by those names. They say to pick a speech model "under Transcription" or to check an API key "under AI clean-up". The main window is gaining a single section called Models that holds the speech model picker and the speech providers' keys. Every pill that points users to a model or key should name that page, so the directions lead somewhere real.

Today MainViewModel maps UnknownTranscriptionModelException to "Unknown speech model — pick one under Transcription". Unauthorized provider and HTTP errors map to "Invalid API key — check it under AI clean-up". The registry and the Parakeet report say a model "isn't downloaded — pick another under Transcription". In the main window, BuildTranscription is being renamed to BuildModels. That section now lists the speech models again after a key is saved, and it shows the keys cloud speech models depend on. All of those strings have to say "Models" or "the Models page" instead. The image pill's "check AI Enhancement" stays as it is, because it refers to a different place.

In this test file, the two retry tests assert the exact unknown-model message after a re-armed retry. They need the new text, "Unknown speech model — pick one on Models". The same exception type is the signal in both tests, so only the expected string changes. The rest of each assertion stays the same: the picks carried in LastRetryContext, the Idle state and the Retry affordance. Tests that check the invalid-key wording probably need the same update, and I still need to look for them.